In the friends grid setup, the filtered collection of online friends is held in a variable called simply `list`. This says nothing about what it holds and is easy to confuse with `friendsList`, which sits next to it. The name should say that it holds only the online friends, so readers understand the row-reuse logic without tracing the filter. Behaviour must not change.

Right now `setFreinds` copies every `PRelationInfo` whose `isOnline` is not 0 into a local `list`. It takes `dataCount` from that, then walks the grid rows. Existing rows are reused, surplus rows are hidden, and missing rows are cloned from the template and filled through `setFriendInfo(..., list[i])`. Two names sit side by side, `friendsList` (all friends) and `list` (the filtered subset). That makes it easy to index the wrong one when editing the clone or reuse branches. Giving it a name like `onlineFriends` makes the filter's intent obvious where the variable is declared and everywhere it is indexed. The same cleanup is being applied to the generic `list`, `temp`, `b` and `text` locals elsewhere.

This is a pure rename, so I only have to change the declaration, the `Add` call, the `Count` read and the two index sites. Nothing else in the method refers to that local. I'm leaving the misspelled method name and `gridChildeCount` alone for now, because renaming the method could affect its callers and it falls outside this change. No new test is needed. At most, a check that two online friends with four rows still hides rows 2 and 3 confirms nothing changed.